Several xUnit test methods in the ComponentTests and ToolTests classes carry a leading code such as J33_ through J39_ in their names, ahead of the readable description. These prefixes tell a reader nothing, clutter the test runner output, and make names harder to scan and search by behaviour. The test names should read as plain descriptions of the behaviour they check. For example, pause_stops_a_script_and_play_starts_it_again should drop its code. The test bodies and their assertions should stay exactly as they are.

Right now the tests covering pause and play, the Triangles mesh cache, the button layout tool, the anim test crossfade, the tilt slider, the spike and doll-part behaviour, and the older weapon box each begin with a J-number prefix. The rest of each name already describes the behaviour in snake_case, so the prefix is the only part that adds no meaning. I'm stripping it and leaving the descriptive tail untouched. This is a rename only, and none of the bodies need to change. Calls like Play.Fresh, Play.Level(1), Triangles.Cleanup and Scenes.Add<slider_s> stay as they are.

The other option the naming suggests is renumbering the prefixes into a cleaner sequence. That keeps the noise, and the numbers go stale whenever a test is added or moved. xUnit does not run tests in order by method name, so the numbers probably never controlled execution, and dropping them should not change when any test runs. Since [Fact] methods are found by reflection and not by name, nothing in the test project should break from the rename itself.

What I still need to check is whether anything outside this file refers to these names. That could be CI filters, scripts that pass --filter with a J-number, or notes that list tests by code. Other files are being renamed the same way, so I also want to make sure no two tests in the same class end up with the same name once the prefixes are gone. That would fail to compile, so the build will catch it. No new test is needed. The existing ones should pass unchanged under their new names, and the runner should list the same number of tests as before.